The native-control wrapper in the Basic MC internals has become hard to read and review. Locals and parameters have unclear names (a parameter called importsx, a local nw, a variable pc for a property definition). Window-style reads and writes pass bare -16 and -20. Several methods create a temporary only to overwrite or return it at once, and some calls cast text to string for no reason. The callback constructor also calls its host parameter "target", and one comment there misdescribes the disconnect check. I want this tidied so the intent is obvious, with behaviour left exactly as it is.

The wrapper works, but reading it means guessing. AddImports takes a parameter called importsx and then declares a local array called imports, so the better name goes to the wrong thing. The sheet-switching code keeps the pending sheet in a local called nw. GetProperty and SetProperty hold the PropertyDefinition in pc, which reads like "property code" even though the method's parameter is already named propCode. I'll rename these: imports for the parameter and names for the split array, sheet for the pending sheet, adapter for the ComObjectAdapter in the assembly branch, and propdef for the definition in both property methods.

Several spots build a value only to discard it. GetColor creates a new Color and then overwrites it straight away with ColorTranslator.FromWin32. SetColor sets an IntPtr to Zero and then reassigns it. The breakpoint getter keeps an int[] local whose only job is to be assigned to o. SetIcon computes the design-mode wParam into a variable called result even though it is not a result. CreateHandlers zeroes handlers before assigning it from SendText. In each case I'll pass or return the expression directly. Evaluation order stays the same: in CreateHandlers, lp is still computed and defaulted to 1 before SendText runs, and objectLoader and eventSink are plain arguments beside it. The breakpoint seed is still an empty int array passed by ref and cast back to int[].

The GetWindowLong and SetWindowLong calls pass -16 and -20, with trailing comments naming GWL_STYLE and GWL_EXSTYLE. GetWindowStyle uses -16 with no comment at all. I'd rather name these once in a NativeConstants holder as GwlStyle and GwlExStyle than keep comments that can drift. I need to check whether such a class already exists. If it does not, I'll add it, and the values must stay -16 and -20. I'm leaving the WS_BORDER and WS_EX_CLIENTEDGE masks as they are for now. They are commented, and widening the scope makes this harder to review.

The (string) casts on ReadText in MacroCode, MergeMenu and MergeMenuStrip look redundant. ReadText probably already returns string, and I'll confirm its signature before dropping them, since the code will not compile otherwise. In the callback class, the constructor names its IBasicHost parameter target while the field is _host, so I'll rename it host. The comment in OverrideMenuCommand says the early return happens "when the host reports ready", but the code checks IsDisconnecting. The comment should say that the early false comes while the host is disconnecting.

The edge cases are about keeping behaviour, not adding it. AddImports must still send nothing for null, one Imports line per space-separated name, and always return true. In GetProperty the XOR with Invert keeps its exact grouping, with only the identifiers renamed. The order of fallbacks stays the same: colour, then rectangle, then style bit, then the typed message, with Spacing and Done as the "none" markers. The error text still uses the definition's Name.

This is meant to change no behaviour, so tests should pin the current one. Setting a colour and reading it back should give the same Color. GetWindowStyle should match a direct style read. Setting BorderStyle to Fixed3D should set WS_EX_CLIENTEDGE and clear WS_BORDER. The BreakPoints getter should return an int[]. AddImports with "System System.IO" should produce two sends, and null should produce none. A small check that the two constants equal -16 and -20 guards the one spot where a typo would silently break window styling.